The sales forms decide what a user may see and pick by checking the user's business organisation. Most of these checks compare the organisation's name as a string ("HQ", "HQSALEDLR", "RO", "BO", "Branch", "SalesBG" and others), and only a few compare against the enum. A typo or a renamed organisation makes a check quietly fail. The dealer member is also being renamed. Every role check should go through the enum so the compiler catches mistakes. Each role must keep the same office and dealer defaults and the same locking it has today.

Right now this form decides how to fill the sales office and dealer pickers from RunTimeInformation.BusinessOrganization. Most branches take ToString() of that value and compare it to "HQ", "HQSALEDLR", "RO" or "BO". Only the dealer branch compares directly against BusinessOrganization.CompanyDealer. The same mix runs through the other sales forms. One of them keeps a comment saying the switch goes by name because MainOrganization, SubOrganization, Dependent and BOUA were not members of BusinessOrganization. That does not explain the string matching: roles the enum did not list could not be recognised by name either.

A string check fails silently. If a role is renamed or a literal is mistyped, the comparison is simply false and the user falls through to a different branch, or to none. Here that would mean an HQ user no longer gets the "B00" relation pinned into qsNDealerid, or a regional office user never gets the 5744 sale-organization binding. Also, ToString() of a value that is not a named member gives its number, so it could never match any of these literals. Moving every check onto enum members lets the compiler catch those mistakes. It also lets me adopt the new member name Dealer in place of CompanyDealer across every form in one go.

I could keep the strings and put them into shared constants. That would still leave two sources of truth, and it would do nothing about the gap between the enum and the actual role set. The enum has to carry HQ, HQSALEDLR, RO, BO, Branch, SalesBG, SaleOffice, OEM, DHD, LCLX, LSD, None, MainOrganization and SubOrganization. I need to check that it does, with names that match the old strings exactly, before the call sites can switch. Once it does, the switch-on-string in the other form can become a real switch over enum cases.

In this file there are three places to update. The first is the sales-office change handler, which clears saleOrganization and qsNDealer before branching. The second is the dealer reset that runs on office change. The third is the initial office binding. In each one, the HQ/HQSALEDLR branch keeps its ternary: HQ maps to "B00", otherwise "B10". The dealer branch keeps "A10" and SetDealer1Value_SAL0127. The RO/BO branch keeps SetDealer1Value_SAL0128 in the reset, 5744 in the office-change handler and binding 26510 for the office list. HQ and HQSALEDLR still bind 26554. I change nothing but the form of the comparison, so the branch order and the early returns stay as they are.

The main edge case is a role whose enum member name differs from the string it used to match, even by case. That branch would stop firing without any error. So I compare each new member against the exact literal it replaces. CompanyDealer must be renamed everywhere it appears, including in files I am not touching here. The compiler will flag any I miss, which is part of the point. Anything that persists or logs the name of the dealer value should also get a look, since that name changes.

For tests, I would fix RunTimeInformation.BusinessOrganization to each role in turn and check the result. HQ should request "B00", HQSALEDLR should request "B10", and both should leave qsNDealerid in NoEdit. Dealer should request "A10" and reach SetDealer1Value_SAL0127. RO and BO should bind 5744 and 26510 and reach SetDealer1Value_SAL0128. A role outside all of these should still fall through every branch.